The seed-bed walkthrough, which is shown right after the seed bed is paid for, cannot run. It loads the novice walkthrough's prefab, and that prefab lacks its component, so showing it fails. It should load its own prefab and run from its first step to its end.

Today `ShowNaedokoBeginDialog` loads "NoviceBeginDlg". The dialogs registry builds that asset with `NoviceBeginDialog`, so showing it returns null and logs a warning that `NaedokoBeginDialog` is missing. I am giving the seed-bed walkthrough its own prefab name, "NaedokoBeginDlg", in the dialogs type list, and dropping the special case in `Name`. I do not want two component types sharing one asset. The builder also has to give it a message panel with a `btn_next`, so the walkthrough can be advanced. In this file, I register it with the other test dialogs.

The walkthrough also points at the seed-bed page's slide-out menu. The built page therefore needs `menu.menu.menuButton` as a `MenuButton` that carries a `Button`, plus five item buttons under the menu. The old DLG1 check that expects null goes away. A new test should drive the walkthrough from its first Next press through planting, item use, evolution and transplant to the first menu item. It should then assert that the dialog is closed and that the novice steps are recorded.